Deleting a slice from the wrapped list of PresentmentDetailTransactionResponse items removes the wrong elements. A step of -1 removes items after the start instead of the ones ending at it, and positive steps greater than one skip items once earlier ones are removed. A negative end index also lands one past where Python-style slicing puts it. Slice operations should match the usual semantics.

The slice-delete routine gets start, length and step. For step -1 it calls RemoveRange(start, length), but a reversed slice starts at the highest index and walks down, so the block it covers is the length items ending at start, beginning at start - length + 1. For other steps it calls RemoveAt(j) and advances j by step. With a positive step each removal shifts the later items left by one, so the next target is really step - 1 further on. Step 1 then keeps j fixed, which is correct. With a negative step the removal happens above the next target, so nothing below it moves and j should keep advancing by step. I fix both cases in place and update the comments, rather than collecting indices first and removing them in descending order, because the existing loop is close to correct.

Further on, the index normalization turns a negative end into end + Count + 1. Python semantics want end + Count, so -1 means the last element is excluded. I drop the + 1 and leave the clamp to Count unchanged. Tests should cover step -1, steps 2 and -2, step 1, and a negative end, and compare the results against the equivalent Python slices.